The add-in no longer builds against the current board and MCU-application API. This file still reads the application's caption through a property and reloads board preferences from the sketch's board port with an old load call. It needs updating so the IDE-location warning and the per-sketch board preference restore work again.

This file warns when `boardPreferences.Mcuapp.IdePath` is not an existing directory. The warning text uses `Mcuapp.Caption`. Later, inside a Try, it calls `boardPreferences.load(lSketchEditor.boardPort)` to copy the sketch's saved board settings into the current preferences. Elsewhere the same shift is underway: `Mcuapp.Name` becomes `getName()`. So the application object probably now exposes getter methods, not properties. The preferences object probably takes a preference map through `putAll`, not a port via `load`.

I will switch the caption to `getCaption()`. I will replace the load with `putAll(lSketchEditor.boardPort.getPrefs)`, so the port's own preference map is merged in. The surrounding empty Catch blocks stay as they are, so a bad port or missing prefs is still swallowed. What still needs a look is whether `putAll` merges or replaces, and whether `getPrefs` can be Nothing. A test should check two things. The warning names the application's caption when the path does not exist. After restore, the preferences hold the board port's values.